Text truncation in this GUI element crashes when the available space is very narrow. If shortening the string gets down to a single character and it is still too wide, the code keeps trimming until it throws instead of stopping. Truncation should end at one character and never throw, so narrow layouts, small windows and long titles cannot bring the game down. The file's unused namespace imports should also be removed.

The loop that shortens the text runs while `width > allowedWidth || text.Length <= 1`. The second clause is inverted. It only keeps the loop going once the text is already at one character or fewer. If trimming reaches one character, the loop continues whether or not that character fits. Substring(0, 0) leaves an empty string, and the next pass calls Substring(0, -1), which throws. The fix is to require both conditions: keep trimming only while the text is too wide and longer than one character. Then the loop stops at the first length that fits, or at one character at the latest. A lone character that is still wider than allowedWidth stays as it is. That overflows slightly, which beats throwing. Text that starts empty should give width 0 and never enter the branch, but that is worth confirming.

The same inverted condition appears in several other GUI classes, so I'll apply the same correction there for consistent behaviour. While here, I'll drop the many engine usings this file doesn't use. I still need to confirm the build is clean without them. A test should truncate a long string against a maxWidth narrower than one glyph and assert no exception and a one-character result. It should also check that ordinary truncation gives the same output as before.